The storage service on the online platform only gives back a whole profile object for a credential. Game code that needs one dotted field, such as a score under "_game.arena.score", has to fetch or rewrite the entire profile to get at it. Reading the same few fields for many players at once is also awkward, and so is downloading a stored data file kept for an account. We want to read and write a single profile field, fetch selected fields for a comma-separated list of credentials in one call, and fetch a raw data file by key.

Today StorageService has one operation, GetProfile, which wraps the session and credential in a Profile object. StorageApi already builds GetProfileRequest and SetProfileRequest, and both take a selector and a scope, so the transport can already handle per-field access. Nothing exposes it as a direct call. I am adding thin async methods that build the request, send it through Federation.SendRequest with the caller's CancellationToken, and hand back the result. Profile stays as it is.

GetProfileField returns the response message as JSON text rather than a typed value, because fields are arbitrary dotted paths whose shape the client doesn't know. The write side, SetProfileFieldWithResponse, returns the HttpResponseMessage itself, since the answer holds the field as stored and callers may care about it. The caller then owns and disposes that response. Only the request is disposed inside the method.

For batches, StorageApi needs a GetBatchProfilesRequest that hits "profiles/batch" with "credentials" and "include_fields" parameters, defaulting scope to "storage". GetBatchProfiles returns the JSON array as text. For data files, StorageApi needs a GetDataRequest under "data/{credential}/{key}", with both parts URI-escaped because accounts like "game:admin" contain a colon. GetData reads the content as bytes, since files are not necessarily text.

The test should write "15" to "_game.arena.score" and read back "15". A batch request for the session's own id, asking for "level,_game.arena.score", should return that score as 15. Country should be absent because it was not requested.